The V7 SPD line data still uses its own line-type values, a bidirectional and a one-way energy line, plus a placement value for "outside the structure". The rest of the SPD code, V6 and the V7 line counting, is moving to the shared common enums, which know only energy and signal lines and an SPD1 at the line entrance. The V7 line class needs to follow. A new line should default to an energy line with its first SPD at the line entrance. Picking a signal line should set the telecom-style system type, code 6, and signal lines should use the TLC current formulas.

Today the V7 line class imports `Applicazione.Common.Enums` as a namespace. It defaults `tipoLinea` to `TipiLinea.BidirezionaleEnergia`. The constructor places `installazioneSPD1` at `UbicazioniSPD.InstallazioneEsternoStrutturaSovraTensione`. The `TipoLinea` setter forces `tipoSistema` to the `TipiSistema` entry with `Codice == 6` when the line is `MonodirezionaleEnergia`. Each partial-current property (`Is1ind`, `Is1res`, `Is2`, `Is3`, `Is4`) switches on the line type. Both energy members go to the energy getters, shielded or not depending on `schermaturaTratto.Presente`, and anything else falls through to TLC.

The shared definitions now sit as nested types on a static `Enums` class, and the V6 line and the V6 and V7 SPD containers already reference them through `using static Applicazione.Common.Enums`, while the V6 user control names them as `Enums.TipiLinea`. That `TipiLinea` has `ENERGIA` and `SEGNALE`, and `UbicazioniSPD` has `SPD1_IngressoLinea`. The V7 container already counts lines with `TipiLinea.ENERGIA` and uses it to decide when to apply `Settings.Default.SPD_Linea_TensioneTerra`. So the line class has to speak the same type, or those comparisons stop lining up. I switch the import to `using static` and map the values. The default becomes `ENERGIA`. The first installation goes to `SPD1_IngressoLinea`, the same placement the V6 line now uses, and I update the constructor comment to say the SPD sits at the line entrance.

I could keep a V7-local enum and translate at the boundaries. But that would add conversion code everywhere the container and UI compare line types. It would also keep two meanings of "energy" alive. Collapsing onto the shared enum is simpler, and it matches what V6 is doing.

The one real semantic decision is the setter. With no one-way energy member left, the trigger for forcing system type code 6 has to move somewhere. The V6 line resets the system type when a signal line is chosen, so I tie code 6 to `SEGNALE` and rewrite the comment to match. I keep the existing asymmetry: switching back to energy does not restore the earlier system type. If no `TipiSistema` entry has code 6, `Find` returns null and `tipoSistema` becomes null, as it would today. In the `Is*` switches, the two energy cases merge into one `ENERGIA` case. A signal line lands in the default TLC branch, as any non-energy type did before. The summary comment needs rewording, since it no longer has "both energy types".

Persisted projects probably store the line type somewhere, maybe by name or by number in XML. Old files with the bidirectional or one-way values need checking, and so does whether the load path maps them. A line saved as one-way energy used to take the energy formulas, and it must not quietly turn into a signal line or fail to load. The V7 UI code that fills the line-type combo and any localized names also probably need to move to the new members. That is outside this class.

Tests should pin a few things down. A fresh line has type `ENERGIA` and its first installation at `SPD1_IngressoLinea`. Setting `SEGNALE` yields the code-6 system type, and setting `ENERGIA` afterwards keeps it. For each of `Is1ind` through `Is4`, an energy line calls the energy getter, shielded or unshielded according to the shield flag, and a signal line calls the TLC one. Loading a project saved with the old line types should also be covered once the mapping is settled.